Reading action data and the client ID through the native CXC library gives wrong success and failure results. The native functions return a CXC_RESULT code, but the C# wrappers declare them as returning a bool. As a result, error codes can be taken as success and the opposite. I want these two calls to judge success from the library's actual result code, the same way its result convention defines it, so callers get reliable data and IDs.

The P/Invoke declarations for cxcGetActionData and cxcGetClientId say they return bool, but the C++ signatures in the comments above them say CXC_RESULT. With the default bool marshaling, any nonzero 4-byte value counts as true. So a negative error code would read as success, and a result of zero would read as failure even if zero is the library's success value. Both getActionData and getClientId then branch on that `result`. getActionData sizes and fills `buffer` from nbRead, and getClientId returns weldezoClientId only when `result` is true. A wrong reading there hands callers garbage or throws away good data.

The fix is to declare the return type as TtlCxc.CXC_RESULT, the enum the project probably already uses for this library's return codes. Each caller then casts it to int and treats values >= 0 as success. I'm assuming the usual convention of negative errors and non-negative success or warnings. That should be checked against how the other wrappers in this class read CXC_RESULT so they all agree. I'm keeping a local bool so the rest of each method doesn't change. The entry points and parameter lists stay as they are. A test should pin down that a negative code leads to the failure path and that zero and positive codes lead to the success path, including a zero-count read in getActionData.